The resident app's image and photo saves, whether on their own or bundled with an employee, vehicle or resident, update any image whose code is sent. A request carrying another client's image code overwrites that client's image. Such requests should be refused and leave the image untouched.

Today, whenever the incoming `PRT_Imagem` has `Codigo > 0`, the controller calls `context.PRT_Imagem.Update` with it and nothing more. It never checks that the row with that code belongs to the calling `CodigoCliente`, so another client's row takes this request's bytes and probably its client code too. The same pattern recurs in sibling controllers, so each of those spots needs the same check. Forcing `CodigoCliente` onto the entity would not help, because the other client's row would still be overwritten. Silently inserting a new image instead would hide the bad code from the caller.

So, before updating, I check with `Any` that a row exists with that `Codigo` and the caller's `CodigoCliente`. If none does, I return early using each method's existing failure shape: serialized "Erro" in two places, and `null` in the method that returns the image. That return probably comes before any save, so nothing else in the request gets stored. New images, those with `Codigo` 0 or less, still go down the unchanged branch. A test should seed an image for client+1, send its code as client through every endpoint, and assert the row's owner and bytes are unchanged.